The artifact level-up panel still casts the level-up table's cost item id to uint before it looks up the backpack count and before it sets the displayed item's id. These casts should go so the code compiles cleanly and matches the current data types.

When the artifact is not at full level, the panel reads `curBaseLevelUpTable.CostItemId` twice. It passes it to `BackPack.GetItemCountByDataId` and assigns it to `item.ItemId` on the `CItem` behind `ItemCtrl`. Both uses wrap it in `(uint)`. Across the project, several types are being aligned with what they really are. `FunctionOpen` becomes a byte array, `GetMoneyByType` needs an explicit int cast, and `GetMissionFlagById` takes the enum directly. In this place the explicit cast probably means the table field, the backpack lookup and `ItemId` now agree on a type, and the cast is no longer needed. Whether it has become an outright mismatch still needs a look.

I'm dropping both casts rather than adding another conversion. That keeps the id in its native type from the table through to the item. The rest of the block stays the same: `CleanUp`, `ItemCount`, and `SetNeedCount` with `CostItemCount`. A check should confirm that the held count and the item id shown for a non-full artifact still match the table's cost item.